When a weapon gains experience that is not enough to reach the next level, that experience is currently thrown away, so small feedings never add up. Added experience should accumulate as in-level progress and count towards later level-ups. The method should still report false when no level-up happens.

The exp-adding method builds a new total, curAddExp, and queries WeaponUpgrade for the highest level whose acc_exp is no more than that total. If the row's level differs from props.lv, it sets props.lv, stores the remainder above that level's accumulated exp as in-level exp, calls Refresh and returns true. Otherwise it returns false and changes nothing. That means neither props.exp nor _curExp moves, so a feed that stays inside the current level is lost, and the next feed starts from the old total.

I am adding a branch for the case where the row exists but the level is unchanged. It adds exp to props.exp and sets _curExp to curAddExp, so the stored total and the in-level amount stay consistent for the next query. It keeps returning false, so callers still read the result as "no level-up". A null row stays a no-op, as before. I do not call Refresh in this branch, and whether the displayed in-level exp depends on it probably needs a look. A test should add exp below the next threshold and check that props.exp grows by that amount. A second addition that crosses the threshold should then level up, with the remainder calculated from the combined total.